In the game variants that keep charged and free coins apart, the coin count in the story screen's user status view does not match what the player holds. A player with free coins from the server should see them counted there, as in the coin spending check.

Today StatusInfo.Coin is a plain property holding the single total of the variants that do not split coins. Only GameHandler's holdingCoin knows the rule: for THIEF, DETECT2 and SUMATORI it returns ChargeCoin + FreeCoin, and otherwise Coin. spendCoin is the only caller. Anything else that reads Coin, such as the _labelCoin label in the story's UserStatusView, probably gets the raw value, which the server likely never fills in for the split variants. I could call holdingCoin from each reader, but that leaves the trap open for the next one. So I'll move the rule into the Coin getter, with a setter that stores the raw total, drop holdingCoin, and have spendCoin read Coin directly.

One edge case: in the split variants, assigning Coin now has no effect on reads. Any code that writes Coin there still needs a look. The story test should set FreeCoin to 100, the way the server's status gives it, press RELOAD, and pin the _labelCoin text to "100".